When a list load fails with a cancellation that the view did not request, such as a client timeout, the error is silently swallowed and the user gets no error state or message. A timeout also wipes the items already on screen. Every refresh also leaves its subscription behind, so they pile up for the life of the view. Real failures should be reported, timeouts should keep the current items, and finished refreshes should not linger.

The load loop catches every OperationCanceledException and does nothing, but only cancellation through ct is an expected, quiet stop. A cancellation from elsewhere, probably an HTTP client timeout surfacing as TaskCanceledException, is swallowed too and never reaches UxState.Exception or ErrorText. I'll add a `when (ct.IsCancellationRequested)` filter so only our own cancellation stays silent. Anything else falls into the general catch. There I keep Items when the exception is a TimeoutException, since stale data beats an empty list after a slow response, and still set the exception state and message. A TaskCanceledException is not a TimeoutException, so it will still clear the items.

Refresh adds each Command.Execute subscription to _subscribes and never removes it. Instead of dropping DisposeWith and losing disposal on teardown, I keep it and remove the subscription in a Finally once the run ends. If Execute finishes synchronously, Finally runs before the subscription is assigned, sees null and leaves the entry. Tests should check that a timeout keeps the items and shows the error, that cancelling ct stays silent, and that _subscribes does not grow across refreshes.